When the wild prop picks random symbol positions, it never picks the last icon position. With V_AllIconCount at 15, only positions 0 to 13 are ever drawn, so position 14 can never turn wild and never receives a flying WildPropSon. That biases the feature and goes against what players expect from the board. Every icon position from 0 up to V_AllIconCount − 1 should be eligible wherever this prop chooses a random position, each with equal chance.

In WildPropMain_pre, there are three places that pick a random icon index: the two loops that fill m_WildPosList until it holds m_WildIndex distinct positions, and the spot that places a WildPropSon through F_GetPosByIconIndex. All three call Random.Range(0, V_AllIconCount - 1). The int overload of Random.Range already excludes its max. Subtracting one on top of that drops the last valid index. The comment in the second loop even says "15 this draws 0 to 13", which is the off-by-one written down.

The fix is to pass V_AllIconCount itself as the exclusive upper bound at all three sites. I also need to correct that comment to say 0 to 14. I'm not switching to the float overload or an inclusive helper. The exclusive int bound matches the valid index range exactly, so it is the simplest form. WildPropSon_pre has the same pattern with IndexList.Length - 1, so the ease choice gets the same fix there.

There is an edge case worth noting. The comment above the loop warns that it spins forever if m_WildIndex is more than the number of values the range can produce. Widening the range by one makes that a little less likely, but it does not remove the risk. That guard still needs a look on its own, separate from this fix. A test should pin down that, over many draws, index V_AllIconCount − 1 appears and no value outside 0..V_AllIconCount − 1 ever does. It should also check that when m_WildIndex equals V_AllIconCount, the loop ends with every position in m_WildPosList.